Several LoginMenu tests are unreliable because they act on the scene before it settles. After "click Login.Btn_LogOut" most tests sign in again straight away, while the stores and avatars are still reloading behind the loading cover. Only the password-change test waits for that. The keyboard test also asserts that the tutorial panel is up before the scene has had time to show it. Every logout in the tests should wait for the scene to be back at the login screen, and the tutorial check should wait too. The test file's helpers should also be tidied of leftovers.

Today three tests log out by clicking Login.Btn_LogOut: the remember-me test, the account-details test and the password-change test. Only the password-change test then waits, using s.Until on StoreData.ins.storeDataIsLoaded and on StoreData_Load_UI no longer being active. The other two call SignIn at once. Logging out reloads the store data and avatars behind a loading cover, so a sign-in typed during that reload probably runs into a half-built scene. That is a race, and the result depends on timing. The host now builds the avatar chooser and the start button in an Avatar_Frame that is awake from the start, because the default avatar's download writes its progress on both. That makes the reload after logout a real piece of work the tests have to sit through.

Rather than copy the wait into each test, I will add one static LogOut(Session s) helper next to SignInCustomer. It clicks the button and asserts s.Until on three things: the store data is loaded, StoreData_Load_UI is inactive, and Login.isLoggedIn is false. The last one is new compared with the existing wait. Without it, the helper could return before the click has taken effect, while the old session still counts as logged in and the store data from before logout still reads as loaded. All three logouts go through the helper, so the password-change test loses its inline wait.

The keyboard test asserts Active("Login_Instructions") immediately after the session starts. Whether the tutorial panel is already up at that moment depends on start-up order, and the avatar frame now being awake early probably shifts that. I will wrap the check in s.Until so it waits for the panel instead of sampling it once. The rest of that test, the Tab focus checks, stays as it is.

While I'm here, the Text helper takes a Session it never uses, since it only calls Commands.TextOf(Commands.Target(target)). I will drop the parameter and update every call. This is mechanical and changes no behaviour, but it makes the helpers read consistently with Active. In the resend-code test, the code captured into first before the 61-second wait is only checked with Assert.NotNull at the end. That check adds nothing, because the outbox splitting on "To: newcomer@" into three parts already proves a second mail went out. I will remove both the variable and the assertion.

Edge cases to think about are mostly timing. After logout, the store list rebuild and the avatar reload probably finish at different moments. That is why the helper waits on both the data flag and the loading UI rather than on one of them. If s.Until times out, the assert fails with a clear place in LogOut rather than a confusing mismatch later in SignIn. I still need to check that logging out really does bring StoreData_Load_UI up and down, so that the helper does not pass trivially before the reload starts. Including !Login.isLoggedIn covers the worst of that.

What the tests should pin down: after every logout, the next sign-in starts from a fully loaded login screen. Remember-me off leaves empty inputs after restart. Account details show the "not loaded" cover after the second sign-in. The changed password works on re-login. The tutorial panel is visible at start, without depending on frame timing.